The code that decides an asset's first-year depreciation treatment does not agree on which value means "not set yet". This file tests against `AfaErstesJahr.Keine`, while related code uses other spellings. As a result, the fallback to the EStG or HGB calculation's default and the "no first-year treatment assigned" validation cannot be trusted. All of them should recognise the same unset value.

The `ErstesJahr` getter handles the income-tax and commercial cases the same way. It returns the asset's own `basisWg.ErstesJahr` unless that equals `AfaErstesJahr.Keine`. Otherwise it takes the value from the assigned depreciation type's `BerechnungEStG` or `BerechnungHGB`, and if that yields nothing it returns `Keine`. The validation then treats `Keine` as missing and appends "Es wurde noch keine Behandlung für das erste Jahr zugewiesen". Related code checks the same idea against `Kein`, `KEINS` and `Keines`, and for the reminder value it already uses `AfaErinnerungswert.Unbekannt`. So the intended unset member is probably `Unbekannt`, and comparing against anything else either does not compile or checks the wrong value.

I will make `Unbekannt` the single sentinel in all four places in this getter and in the validation, leaving the lookup order unchanged. I will not bring in a separate "no treatment" option, because callers expect one "unset" value that triggers the fallback. The transfer and HGB update paths need the same rename, and the appended `Keine = 3` entry in another enum still needs a look. A test should confirm three things: an explicit value on the asset wins, an `Unbekannt` value falls back to the calculation's default, and a missing depreciation type yields `Unbekannt` and the validation error.